When the settings dialog opens for the first time on a new database, the document-layout section can show up unusable. On the internal-graphics tab, the text fields for the info block and the first-page and follow-page header graphics can collapse to almost no size, and other split panes on the all-documents page can also open squashed. No splitter positions are stored yet, so the dialog seems to restore "nothing" as a position. On first open, every pane should keep its designed layout, and stored positions should apply only once they exist.

In the part of frmEinstellungen that restores the splitter positions, the earlier container scFENBETO (and probably the ones before it) is already guarded. The stored value is used only when fctReadInt32 returns something other than zero. Otherwise the current SplitterDistance is kept. From scSteuerung__Grafiken onward that guard is missing. There, and in scAll_Kopf__Folgeseiten, scAll_Folgeseiten__Fuss, scAll_Infoblock__KopfFuss and scALL_Grafikangaben__Bild, whatever comes back from the read is assigned directly. On a fresh database the key has never been written. The read probably returns 0 then, so the splitter is pushed to its minimum and the panel holding the rich text boxes shrinks to nothing. That matches the symptom of squashed fields on the all-documents page.

The fix is to apply the same rule the earlier lines already use. If the read gives zero, keep the designer's distance. If it gives anything else, use the stored value. I am keeping the inline If form the file already uses rather than pulling in a helper. That keeps the block consistent, and a reviewer can check each line against the ones above it. It reads the key twice, which is cheap. The comment above scSteuerung__Grafiken currently says the value goes in unchecked. It needs to say the same rule applies, while keeping the note that the read key ending in "Grafik_SD" must match the key written later for scSteuerung__Grafiken. I should check that write site myself. A mismatch there would mean the value is never restored, guard or not.

On edge cases: a user who really wants a distance of 0 cannot store it, but a zero-width panel is never a sensible layout, so losing that is fine. A stored value outside the valid range for the current container size would still throw. The surrounding Try/Catch catches it, but that also skips every assignment after it in the block. I am not changing that behaviour here. The writes in between, such as scALL_Steuerung__Grafiken and scAll_StrgGrafiken__Drucken, are untouched.

A test should open the settings dialog on a fresh database from the print menu entry. It should switch to the all-documents group, select the internal-graphics tab and let layout run. It should then assert that ALL_rtbInformationsblock, ALL_rtbKopfgrafikErsteSeite and ALL_rtbKopfgrafikFolgeseiten are readable and larger than a small minimum in both width and height. On failure it should report their sizes. It should also check that the external-graphics tab's ALL_cbGrafik is readable, then cancel the dialog.